This task panel still creates its five combo controls (ControlAmount, ControlCharacter, ControlAmplitude, ControlLaterality, ControlLocation) from EEGReportControl.Controls.ControlTaskParamCombo. The other task forms now use ControlTaskParamCombo from EEGReportControl.Tasks. This panel should match them so it builds and behaves consistently.

The InitializeComponent method in this form builds ControlAmount, ControlCharacter, ControlAmplitude, ControlLaterality and ControlLocation with fully qualified names under EEGReportControl.Controls. The companion task forms in EEGReportControl.Tasks, such as FormSeizures, FormAlpha and FormNormtorsaNornt, declare their fields as plain ControlTaskParamCombo and construct EEGReportControl.Tasks.ControlTaskParamCombo. So the combo class is now meant to live in the Tasks namespace. This form's designer code still points at the Controls one, which probably no longer exists there or would not match the field types.

Designer code always writes full type names, so I only need to change the five constructor calls to EEGReportControl.Tasks.ControlTaskParamCombo. I won't add a using directive and shorten the names, because the designer would rewrite them anyway. I still need to check that the field declarations in this file resolve to the same type. I also need to check that no other file refers to EEGReportControl.Controls.ControlTaskParamCombo. A build, plus opening the form in the designer, will show whether the types line up.